The SDO code sets its CAN transmit mode with bare numbers: 4 as the base mode and 2 OR'd in for uploads and reads. The same numbers repeat in several places, including the upload helper elsewhere in the DLL, and nothing ties them to the meaning the CAN access wrapper gives them. I want these mode values to refer to named definitions next to the wrapper, so readers can see what each bit does. Sent frames must not change.

Today the constructor sets CanSDO.mode to 4. Both ReadSDO overloads, and the two places that switch sdo_cmd to an upload service code, OR the value 2 into mode. The other file's upload routine also ORs 2 into msgsdo.mode after SetTxChkAbortMode. The comments say what the bits are for ("the read bit", "Mode 4 is the base"), but the numbers carry no link to AccessWrapperCanbus, which is the layer that reads them. Anyone changing or checking the mode has to hunt down each literal. I plan to use two named values on AccessWrapperCanbus. CAN_TX_MODE_CHECK_ABORT replaces 4 and CAN_TX_MODE_WAIT replaces 2. I still need to check whether they already exist there or have to be added, and they must hold exactly 4 and 2. I am putting them on the wrapper and not in SystemSettings, where the SDO service codes live, because mode is interpreted by the wrapper.

This is only a rename. Every assignment and every OR keeps its place and its order. The wait bit still stays set on the instance after a read, as the existing comment says. I am not changing that here. The old comments about "Mode 4" and "bit 2" stay, so they are worth a second look in case they now confuse readers. A test should pin both constants to 4 and 2. It should also check that mode is 4 after construction and 6 after ReadSDO or an upload setup, the same as before.